The shared policy enums in the types library have been revised. Several members were renamed to consistent PascalCase forms such as Enabled and Disabled. Others were reorganised, with EKernelProtection now using Disabled where it used Disallow. The environment manager plugins still refer to the old member names, so the solution no longer builds. The system behavior panel's kernel components node must keep its behaviour: it is greyed, italic, carries the "disabled" tooltip, and cannot be selected when kernel protection is off. Every affected plugin needs to compile against the revised enums without changing what users see.

In the system behavior panel, SetKernelNodeState compares the incoming EKernelProtection value against Disallow. On a match it sets the node to GrayText, gives it the disabled tooltip from Menu.GetString and an italic font built from the tree's font; in every case it stores the value in the node's Tag. CategoriesTreeviewBeforeSelect cancels selection when the Tag equals Disallow. CategoriesTreeviewAfterSelect checks the Tag again, because selection can also be set in code, as SearchByObject does, and it only shows systemBehaviorKernelFirewall when the value is not Disallow. The enum member is now named Disabled, so all five comparisons fail to compile.

The fix is a straight rename of Disallow to Disabled in those places. As far as I can tell the meaning is the same: the value for kernel protection being off. That is why I swap the name and do not rethink the logic. I could flip the checks to test for an "allowed" member, but that would tie the panel to whatever other members the enum now has, and I have not checked them. Comparing against the single off value keeps every other state treated as enabled, exactly as today. The Tag cast to EKernelProtection still holds, since SetKernelNodeState stores the enum itself.

The same sweep reaches other plugins. The eState and EEnabledDisabledSetting uppercase members become Enabled and Disabled. ERuleState's Enable, Disable and NotifyOnly become Enabled, Disabled and Warning. Some italic checks now key on EEnableState.Disabled. Some device and trust defaults map to new members. I still need to check each replacement's semantics, not only its spelling, and grep for any remaining Disallow uses. A test should set the kernel node state to Disabled and check four things: the node is grey and italic with the tooltip, BeforeSelect cancels, selecting it in code does not load the kernel panel, and a non-disabled value clears the tooltip and allows selection.